When a new house group is created, its ID comes from a stored key value plus one, not from the groups that actually exist. That value can lag behind or collide with an existing HouseGroupID. New groups should always get an ID one above the highest existing HouseGroupID, so new IDs never clash with existing ones.

Right now the caller in Lorlelor gets the next group id from grp.ReadKeyValue(), then closes the reader and adds one. That key value is tracked separately from the rows in tb_house_group, so it can drift from what is really stored. The true source is the table itself. I'll add a repository method that runs SELECT max(HouseGroupID) over tb_house_group on App.Connection. It reads the single row through the same _reader field the other methods use, so the existing CloseReader call in the caller still fits.

The main edge case is an empty table. There, max returns NULL, so I check IsDBNull and return 0, which gives 1 after the caller's increment. I close the reader inside the method as well; a second close from the caller should probably be harmless, but that is worth checking. A test should cover an empty table (expect 0), a table with gaps such as IDs 2 and 7 (expect 7), and that the next id after 7 is 8.